When a Pure page is opened a second time in the APED manager, for example after switching to Binary and back, it no longer offers the databanks. Its databank list stays empty or null because the shared list was already loaded. Every Pure page should list the loaded databanks, however many times it is opened.

In the SetDatabase path of the Pure tab control, myApedDatabanks is assigned only inside the branch that runs when myApedDatabase.ApedDatabanks is null. That branch calls ApedSharedMethods.GetAllDatabanks and then assigns the shared list to the field. The first Pure page loads the shared list and gets it. A later Pure page finds the shared list already filled, skips the branch, and keeps its field at the earlier value, which may be null. The comment above the check admits as much. The fix is to keep the lazy load conditional and move the assignment after the if, so the field always mirrors the shared list. I am not adding a second load or a copy of the list, because the list is shared on purpose.

The existing host test selects Pure once. I extend it to select Binary and then Pure again, and then assert that tab.ApedDatabanks.Count equals 2 on the fresh tab. That count is what the test database holds. This pins down the reuse case. The existing WATER comparison row still has to pass afterwards.